The browser session code is hard to follow because its names mislead or say nothing. The internal path that opens a page from a string of HTML markup is named as if it took a URL, and its parameter is called url even though it goes straight to SetContentAsync. Locals like bk, bl, bj, num and timeoutOptions2 hide what they hold, and the page flag called dirty really means "this page is in the linked list." Please rename these so the code reads as what it does. Behaviour must not change.

The session code keeps a doubly linked list of sessions under SessionsLock. Register appends to lastSession, and Unregister splices a session out using its previousSession and nextSession. The logic is correct, but the locals are called bk and bl, and the method signatures carry stray "// add" and "// remove" comments. When I read Unregister I have to keep reminding myself that bk is the predecessor and bl is the successor. Calling them previous and next, and calling the append-side local tail, makes the four branches readable. The branches are: sole element, last element, first element, and middle element. I want the control flow and the assignments to stay exactly as they are, with only the names changing.

The misleading name is NewPageFromUrl and its helper OpenPageFromUrlAsync. Both take a string that the caller in GcHtmlBrowser already calls html. They pass it to page.SetContentAsync, and that path writes the markup into the frame with document.open, write and close. It never navigates. A maintainer seeing "FromUrl" beside NewPage(Uri) would reasonably think there are two URL entry points. So I'm renaming both to FromHtml and the parameter to html. The method is internal, so the call site in GcHtmlBrowser has to change with it. I'll search for any other callers, and for reflection or string references, before I trust that one edit. The OperationScope label stays "GcHtmlBrowser.NewPage" in both methods, and I'm leaving that text alone because it may show up in timeout messages.

In NewPage and NewPageFromHtml, bj becomes timeouts. In LaunchAsync, timeoutOptions2 becomes timeouts too. It is the cloned options passed to BrowserProcess, BrowserConnection.CreateAsync and WaitForReadyAsync. Tracing this shows that BrowserProcess's third constructor parameter is named debugPort, yet what it receives is MaxLaunchTime. That is a timeout, not a port. So that parameter, its field and the DebugPort property should become a launch timeout name in the same pass. Anything reading DebugPort needs updating, and I'll check that nothing treats it as a port number.

PreparePageAsync gets fontsReady for the handle from "document.fonts.ready" and scrollHeight for the value of document.body.scrollHeight. The lazy-image loop scrolls from the window height up to, but not including, scrollHeight in steps of the window height. It only runs when the window height is less than scrollHeight. With a descriptive name those bounds read correctly at a glance. I'm not touching the comparisons themselves.

The page list uses a flag called dirty, which is set when a page is linked in as lastPage and cleared on unlink. "Dirty" suggests unsaved state, but the flag really records list membership, the same role isRegistered plays for sessions. So linked is the better name. The field is declared on PageController elsewhere, so I need to rename it there and find every other read or write. The unlink method still uses bk and bl for the page neighbours. I'm leaving those for now, since this pass focuses on the session list and the public-facing method names. Alongside this, other files get the same treatment: PageSession's target becomes frame, and the keyed waiter's x and local become value and result.

Since nothing should behave differently, the tests that matter check behaviour that already exists. Opening a page from an HTML string should still render that markup. Opening several sessions and disposing them in first, middle and last order should leave lastSession and the neighbour links consistent. A page with content taller than the window should still trigger the lazy-image scrolling. Launching with a custom MaxLaunchTime should still honour it. A build catches missed renames, and these checks confirm I've only changed names.